On Linux and other case-sensitive file systems, a plugin's DLL in the ClientDB folder is not found when the file name's case differs from the plugin's ClassName, for example "myplugin.dll" against "MyPlugin". The plugin then falls into the missing-DLL path even though the file is present. It should be found regardless of case, as on Windows.

While loading plugins, each entry in Global.lstPlugIn is accepted when its ClassName is OFA or SharePointBackup, or its first 10 characters are VssLibrary, all compared in lowercase. Otherwise it is accepted only if File.Exists finds AppendBS(ClientDB) + ClassName + ".dll". That path takes the exact case of ClassName. On a case-sensitive file system, any case mismatch makes the file look missing. The other checks already ignore case, and only the file check does not.

I could guess a few variants such as all-lowercase or ".DLL", but that never covers every mix of upper and lower case. Instead I list the files in ClientDB with Directory.GetFiles, take each bare name with Path.GetFileName, and compare it in lowercase with ClassName plus ".dll". This needs System.Linq for Any, which I still have to check is imported in the file. Directory.GetFiles throws if ClientDB does not exist, where File.Exists just returned false, so that case probably needs a look. A test should put "myplugin.dll" in ClientDB, register a plugin with ClassName "MyPlugin", check that it is accepted, and check that a plugin with no DLL still takes the missing-DLL branch.